Deck builder card items show stale visuals. A non-creature card can still show the creature rest-time display. After a hidden item is revealed, a creature card comes back with its range box and range icon visible, and the used image reappears even when the tutorial is not active. Each card should show only the elements that belong to its type and state.

In the setup branch for non-creature cards, I turn on myDurabilityObject and hide myCreatureEyesImage, but the rest-time display is never reset. A reused item that last showed a creature can keep that display. Calling ShowCreatureRestTime(false) there matches how the eyes image is already cleared. The unhide path has a similar problem. Setting isHidden back to false re-enables every graphic. An existing exception already turns myCardImage back off for creatures, but myRangeBox and myRangeIcon come back on for them too.

I'd rather extend that exception block than rebuild the visibility of each element, because the blanket re-enable is probably relied on elsewhere. I also need to turn myUsedImage back off when tutorialIsActive is false, so it only survives during the tutorial. A test should check three things: a creature item after unhide, a non-creature item reused after a creature, and the used image with the tutorial on and off.